The import view in the plan module still carries a using directive it no longer seems to need. Its call that imports a file as a new unlinked tree passes a bare enum and a bare null, so it is hard to tell what they mean. The file should be tidied to match the rest of the plan module cleanup, with no change in behaviour.

When the user confirms the import, the view sets _projectCreated, clears _projectNameSetByUser and checks the target path. It then calls _presenter.ImportFile with the source text, _filepath, LinkedUnlinkedAction.Unlinked and a trailing null. That null tells a reader nothing. I'll pass the last two as named arguments, linkAction and syncState, so the call says that no sync state goes with an unlinked import. I prefer this to a new overload or a wrapper because it changes nothing at runtime. The only thing to check is that those names match the parameters on the presenter's ImportFile. If they don't, the file won't compile.

The FTM.Shared.WinFormsUi.Forms using looks unused here. This is probably part of the same plan module cleanup as the presenter's trimmed usings, so I'll drop it and let the build confirm. The DirectoryNotFoundException handling stays as it is. A test should pin down that importing a file still creates an unlinked tree with a null sync state.